In MatchPositionManager, the frame counter that detects a stuck round is called m_i. Anyone reading the update loop, the input guard, the reset code or the VokeClick handlers has to follow the comments back to work out that it counts frames where the player stays above the floor during an animation, and that -1 marks a failure already scheduled. I want the field renamed so its purpose is clear wherever it appears. The stuck-detection threshold, the failure timing and the input blocking must all behave exactly as they do now.

Right now m_i is an int field with several jobs. While m_duringAnimation is true and p_blocked is false, the update path increments it on every frame that p_player's y position is above -4.08f. It is clamped at 180, and when it equals 180, PassTrouble runs. PassTrouble checks for 180 again, sets the field to -1 so the failure only fires once, starts the flashPlay coroutine and invokes "fail" after 1 second. The input handler returns early when the value is at least 180. The reset code and VokeClick, VokeClick1, VokeClick2 and VokeClick3 all set it back to 0. Because the name says nothing, the comments have to carry all of this.

The fix is a rename to m_stuckFrames, which matches how the comments already describe the counter. I'm not going to restructure it, for example by pulling 180 into a named constant or replacing the -1 sentinel with a separate flag. That would change control flow in code with subtle states. One example is the window after PassTrouble sets the field to -1: the counter can start climbing again and is only reset to 0 by the reset path or the VokeClick handlers. A pure rename keeps those semantics exactly as they are, and the comments stay valid once the name inside them is updated.

The field is private, so every reference should be in this class. The places to cover are the declaration, the update block, the input guard, the reset routine, the four VokeClick variants and PassTrouble. The comments that mention m_i need updating too. The string "fail" passed to Invoke is a method name and has nothing to do with the counter, so it stays as is. Since the field is private and not serialized with an attribute I can see, Unity should not have stored data under the old name. I should still check that no inspector or reflection code refers to it.

No behaviour is supposed to change, so a test should pin down the existing behaviour. Holding the player above -4.08f during an animation should trigger PassTrouble once at 180 frames. flashPlay should start and fail should be scheduled only once. Input should be ignored after 180 frames, and any VokeClick call should reset the counter to 0. A clean compile is the main check that nothing was missed.